The certificate-info command builds its handler by direct construction instead of getting it from the Windsor container like the other verb handlers. So it cannot receive injected dependencies or be swapped in tests. It should be resolved through the container like its neighbours.

Right now ConsoleAppVerbHandler handles CertInfoCliOptions by calling new CertInfoVerbHandler().Show(o), while the case just above it resolves oqicb through kernel.GetInstance. AddConsoleApp registers ConsoleAppVerbHandler, oqicb, wtpzr, TlsProxyConfiguration and nqlht, but not the cert-info handler. That handler therefore sits outside the container and cannot take constructor dependencies such as the loaded TlsProxyConfiguration. I'll register it next to oqicb with Component.For and have the switch case call kernel.GetInstance<CertInfoVerbHandler>(). I'll use the default lifestyle, matching how oqicb is registered, rather than adding OnlyNewServices or a factory method. TlsInfoVerbHandler is still created with new; I'm leaving it alone in this change.

If CertInfoVerbHandler takes or later gains constructor parameters, each one has to be resolvable from the container. I still need to check that. Otherwise resolution fails at run time, not at compile time. A test should build the container through AddConsoleApp and assert that CertInfoVerbHandler resolves. It should also check that the cert-info verb still reaches Show with the parsed options.